In the Excel import loop of the asset assignment modal, the record built for each spreadsheet row is held in a variable named `data2`. The name says nothing about what it holds, which makes the import logic harder to follow. The code should name it for what it is, an assigned item, and behave exactly as it does now.

For each row, the import reads cells such as "C" and "F" through `GetCellValue`. It builds a `TblAssetAssignDetails` with `AssetAssignDetailsID` set to `primaryID` and `AssetAssignID` chosen by `IsSingle` (either `ParentID` or `old_parentID`). It then passes that object to `_assignedItemsDA.CreateOrUpdateImport` and branches on the boolean result. The only problem is the name `data2`. It suggests some numbered sequence of data objects and hides that the value is one assigned-item detail row.

I'll rename it to `assignedItem`. That matches the `_assignedItemsDA` accessor it goes to, so the initializer and the call read together. Before settling on the name, I'll check that `assignedItem` isn't already used in the enclosing method, where it would cause a conflict or shadowing. Both uses of the variable must change at the same time. Nothing else changes in behavior, so the existing import tests should pass unchanged. No new test is needed beyond confirming that the file still compiles.